The code that builds the test scene sets up the play page twice, once in the single-movie area and once in every group column. Each copy repeats the same steps: create an object named "PlayPage", give it an Image, and hide it. These copies can drift apart. Both places should build the page in exactly the same way, so it always starts hidden with an Image until a card is clicked.

Right now the single-movie section under `g.OneMod_Obj` and the per-column loop that fills a `GroupInfo` each do the same three steps by hand. They call `Obj("PlayPage", parent)`, add an `Image`, and call `SetActive(false)`. After that, each attaches its buttons and title `Text` under `PlayPage.transform`. The builder already has small helpers such as `Obj`, `Add<T>`, the card builder and `Bar`. The natural fit is one more helper that takes the parent transform and returns the hidden page. Both call sites then shrink to a single assignment. I considered adding a name parameter, but both places use "PlayPage", so passing the parent is enough. The doc comment can state the intent: the page stays closed until a card is clicked.

The order of steps does not change. The page is still deactivated before its children (`Play_Btn`/`Player_Btn`, `Pause_Btn` and the title text) are parented under it. Adding children to an inactive object works as it did before, so nothing downstream should notice a difference. A test should check that `g.PlayPage` and each column's `info.PlayPage` exist, are named "PlayPage", carry an `Image`, and are inactive after the build, with their buttons still underneath. The existing wall tests probably already cover most of that path.